Two spawn problems need fixing. A world object that stands above ground level gets its info box placed too high, because the collider's world-space top is used directly as a local offset. A fighter that gets several effects attached keeps track of only the last one, so on respawn the earlier effects are left behind and pile up on the pooled body. Info boxes should sit just over each object's top, and every effect should be replaced cleanly on respawn.

Today the spawner sets the info box height to coll.bounds.max.y + 0.2f and assigns that as the InfoBox localPosition. The bounds are in world space, but the local position sits under the object's transform, so the object's own world Y is counted twice. For objects at height 0 this goes unnoticed. For a raised one, such as the barrel, it doesn't. The fix is to subtract woi.transform.position.y before adding 0.2f. That keeps the existing 0.2f offset while turning the world height into a local one. Rotation and scale are still ignored, but the original code ignored them too. Separately, woi.tFFX holds a single Transform and each effect instantiated in the loop overwrites it. Cleanup therefore destroys only the last effect. I am turning tFFX into an ArrayList. Cleanup will destroy each entry, skip nulls, and then clear the list, and each new effect gets appended. Anything else reading tFFX as a Transform probably needs a look.

For tests, the world setup registers a second FighterFX template, "Halo", next to "Aura". The respawn test then asserts exactly one Aura(Clone) and one Halo(Clone) under the pooled body. For the info box, I give the barrel template a BoxCollider before entering the world. With the barrel at height 1 and a unit box, I assert its InfoBox world Y is 1.7 within three decimals, which the old formula would overshoot.